The generated message classes for the API data contract, such as LDAPUserSearchResponse, wrap integer literals in redundant (int) casts and extra parentheses when passing class and field ids. This adds noise across many files. The ids should appear as plain literals, with no change in behaviour.

LDAPUserSearchResponse passes its class id 1982972603 to the XmlManagedMsg.Cdef constructor as (int)1982972603. It passes the userList field id 1717001 to Fdef the same way, both in getAllFields and in the fieldId switch. The sibling classes do the same, and GetSessionInfoRequest goes further with forms like ((int)(1983030113)) and ((10703423)). Every one of these literals already fits in an int, so C# types it as int without help. The casts and parentheses have no effect and only make the code harder to read and diff. They also tend to spread through copy and paste.

I am dropping the casts in every message class, not just this one, so the style stays consistent. It also matters that any generator template producing these classes gets the same fix, or the next regeneration brings the noise back. That template still needs a look. The edge case to watch is a literal above int.MaxValue, which would become a uint or long and break the Fdef and Cdef calls. None of these ids come close. The case labels in getFieldDef already use bare literals, so those stay as they are. A test should confirm that getClassDef and getAllFields return the same names, ids and flags as before, such as userList with id 1717001, and that an unknown fieldId still gives null.